The connect test only checks that malformed IP text is rejected. It does not cover a well-formed address whose server never answers. That case should show the network-failure message, leave the configured server IP empty, and write no saved IP file, so a dead address is not remembered.

The test for the connect button (the pictureBox11_Click handler) now sets iptextBox to non-IP text and asserts that only the "IP地址格式错误!" message appears and that config.serverIp stays empty. The other failure path is a valid address with no reply to the id query, and nothing exercises it. I want the same test to cover both paths. Removing "getid" from the fake server's answers, under the commands lock because the fake server probably reads that map from another thread, simulates a server that never answers.

After the second click with "127.0.0.1", the messages should be exactly the format error followed by "服务器地址或者网络错误,连接失败!". config.serverIp should still be "", and IpFile should not exist, which pins down that a failed connect persists nothing. I still need to check that the handler writes IpFile only after a successful reply, and that the no-reply wait does not slow the suite.